The playlist item's "Length" text is produced by casting the raw number 22 to the `SEC2MINENUM` format type. The comment beside it only repeats "format value 22". Readers cannot tell which duration format is meant, and the code is hard to maintain. The format should be named explicitly, and the rendered length must not change.

When a playlist item is drawn, the code builds `lengthFormat` as `(SEC2MINENUM)22` and passes it by reference to `SolriVia.CDateTime.Sec2Min` along with `mPlayListItem.Duration`. The result is used as the length string drawn after the "Length " label. The magic number hides intent. Other code in the project is being cleaned the same way, with named constants replacing raw message numbers and `DebugMode.Off` replacing comparisons against zero. This spot should follow suit.

I'll use the enum member `SEC2MINENUM.s2hhmmssUp`. I need to confirm it has the underlying value 22 so the output is identical. If the value differs, the displayed length format would quietly change, and keeping behaviour is the whole point. I'll also reword the comment to name the format instead of the number. The by-ref argument and the text layout stay as they are. A check should assert that `SEC2MINENUM.s2hhmmssUp` equals 22, and that a known duration renders the same length string as before.